The tree-list document view has names that mislead. The key-release handler wired to tlView.KeyUp is called OnTreeKeyDown. In WidthColumnRecursiv, the local that holds a child subtree's maximum width is called redMax. Related upload fields and menu items have similar names. This makes the code hard to follow and maintain. The names should say what each thing does, with no change in behaviour.

In OnLoad, tlView.KeyUp is subscribed with a handler called OnTreeKeyDown. The handler reacts to Keys.Delete, and the event it really handles is key release, so the name suggests the wrong event. Anyone looking for why Delete fires on release gets misled. I will rename the handler to OnTreeKeyUp and update the subscription in the same step. The method lives in another partial file, so both places must change together or the build breaks.

In WidthColumnRecursiv, redMax holds the width returned by recursing into a child node. Calling it childMax makes the recursion readable. The comparison against max and the leaf-length branch stay as they are.

This is part of a wider naming cleanup across the partial class. The upload fields become pendingPath, pendingParentID and pendingIsDirectory. ColapseAllNodes becomes CollapseAllNodes. The context-menu items get names that match their actions. Every reference to each renamed member needs updating, probably including designer code.

No behaviour should change. A check should confirm that the project compiles, that Delete on key release still removes the selected nodes, and that column widths auto-size the same as before.